When a player's customization state is refreshed, their phone sometimes restarts the step it is already on and throws away what the player was doing. The phone should be sent a new client state only when the player actually moves to a different step.

Right now SetClientState works out whether the player is FINISHED or still in CUSTOMIZE_AVATAR and calls UpdateClientState every time, even when nothing has changed. The UI state is held as a boxed System.Enum. The state compares it by reference, so a freshly boxed value with the same meaning never counts as equal. Each call therefore sends the state again, and the phone restarts that step's screens. My fix is to compare against player.ClientState.UIState with Equals, which compares the enum values, and call UpdateClientState only when they differ.

I could instead change the comparison inside the state itself. That would affect every caller, though, and I haven't checked what depends on it, so I'm keeping the guard local and leaving a comment explaining why. One case to watch is a UIState that is still null: Equals then returns false and the state is sent, which is correct. Two tests are worth writing. The first calls SetClientState twice for an unfinished player and checks that only one update is sent. The second checks that finishing still moves the player to FINISHED.